In the guess-cup mini game, the level's prize (meat, item, gem or pet) is granted even when the player picks the wrong cup. Losing rounds should still use up the try, and a paid try should still be charged, but no award should be given. Right now players get rewards for losing.

When a cup is picked, the handler decrements Global.Host.guessTimes and calls UpdatePlayerData(guessTimes, level). That method reads the cached PlayerInfo, looks up AssetLoader.Instance.guessLevel[level], and walks an else-if chain: awardMeat, then awardItem, then awardGem, then awardPet. It grants the first positive one. Nothing in it knows whether the pick was correct, so every pick pays out. The caller does know: it can compare luckCup against the picked cup's uid.

I'll pass that result in as a third parameter, defaulting to false, and guard each award branch with it. I'm not moving the whole call behind a win check, because UpdatePlayerData also does the charging and bookkeeping. A lost round must still record the decremented count and take gems when the free tries are gone. Gating only the award chain keeps that cost path the same.

Any other callers that rely on the old behaviour need a look, since the false default turns their awards off.

The mini-game test should set up a player with no free tries left, zero meat and 5 gems, then pick a wrong cup on level 6. It should then assert that gem and hasMeatCount are both 0 and guessTimes is -1.